Local variable names in the data-access entity classes are misleading. A SqlCommand is named `objReader`, which reads as if it were the data reader. A SqlDataAdapter is named `cmd`, which reads as if it were a command. In one recibos method, a date is held in a variable called `total`. The names should match what each variable holds, so the query code is easier to read and maintain. Behaviour must not change.

In this service entity class, the method that builds a DataSet declares a SqlDataAdapter as `cmd`. The methods that list services and load one service by id create a SqlCommand named `objReader` and then call `objReader.ExecuteReader()` to get `rdReader`. Having both "reader" names side by side is confusing, and `cmd` on an adapter suggests the wrong type. I'm renaming the adapter to `adp` and the commands to `cmd`. This matches how most ADO.NET code names these objects.

The same pattern appears in the passagem, passagem-contrato and recibos entities, so I'm applying the same renames there to keep the classes consistent. The recibos method that returns the last payment date also gets `total` renamed to `data`. Other entity files probably repeat the pattern and still need a look. These are purely local renames, so the only risk is missing one occurrence inside a method, which would be a compile error rather than a silent change. No test needs new behaviour pinned down. Building the project and running the existing queries is enough to show that the SQL text, the Fill table name "T_Servicos" and the results are unchanged.